RadiusBonus is meant to let the ward push creatures back a little beyond its visible radius. Today the same bonus also stretches door auto-closing and the trespass notice, so doors just outside the ward get closed and visitors standing outside it get warned. I want RadiusBonus to widen creature blocking only. Door closing and trespass notices should use the ward's own radius. Otherwise raising the bonus to keep mobs further off has surprising side effects on players' doors and on who gets flagged as trespassing.

In WardEnforcer, every membership check goes through Contains. It computes reach as ward.Radius plus GomlConfig.RadiusBonus.Value, compares against the flat distance, and applies the MaxVerticalDistance limit when that is above 0. FindContainingWard uses it, and so does the trespass-notice loop that walks the Wards for each visitor. Creature blocking, door processing and the trespass notice therefore all see the same enlarged zone.

I'll give Contains an explicit bonus parameter. The trespass loop calls it directly, so it can simply pass 0f. Door closing is harder because Doors.Process probably reaches the ward through the static FindContainingWard. Threading a flag through Doors.Process and every other caller would touch more code. Instead I'll set a private static _doorScan around the Doors.Process call and clear it right after. FindContainingWard then passes 0f while the flag is set and RadiusBonus otherwise. The flag only matters during that one call, which runs only when AutoCloseEnabled is on. The doc comment on FindContainingWard needs rewording to say which reach applies where.

In the tests, the shared setup should reset RadiusBonus to 0 so the other cases keep their old geometry. The door test then sets the bonus to 3 and places a wood door plus a Greyling just beyond the plain radius but inside the widened one. It should assert two things. First, within 0.4 s the Greyling is pushed out to 37 m from the ward's centre. Second, after the existing close cycle, that door still reads state 1 next to the other doors' expected states. I'll split the 9 s wait into 0.4 s and 8.6 s so the total timing stays the same.